When the melroNix host name is saved with its scheme, for example "https://login.example", the challenge and validate URLs come out with a doubled scheme, so calls to the gateway fail. A host with a scheme should keep it, and a bare host should still get https.

Right now both TryBuildChallengeUrl and the validate builder put "https://" in front of the trimmed host with its trailing slashes dropped, whatever the host already holds. The settings type says HostName may carry its scheme. A stored "https://login.example" therefore becomes "https://https://login.example/moas/...". The two methods repeat the same interpolation, so I'll move the host handling into one private BaseUrl helper. It trims, drops trailing slashes, and adds "https://" only when the host has no "://". Checking for "://" and not for "https://" means an explicit "http://" host is kept as it is and does not get rewritten. I don't want to parse the host with Uri, because a bare host with no scheme would not parse as an absolute URI.

The blank-host early return stays as it is. Paths are still appended unchanged, so they still need a leading slash. Tests should cover four cases: a bare host gets https, an "https://" host is not doubled, an "http://" host keeps its scheme, and a host with surrounding whitespace and a trailing slash is cleaned. I also want a check that both the challenge and validate URLs use the same base.